The data layer's SQL for users does not match the database it runs against. The tables name their columns with no underscores (userid, loginid, windowsid, firstname, isactive and so on), but the Users class still queries user_id, login_id, windows_id and similar names. As a result, looking up a user by id, login or Windows account, listing users, saving settings and adding a user all fail. That breaks sign-in and user management. The queries and the reading of result rows need to use the schema's real names, and the public User properties and behaviour must stay the same.

The Users class builds all of its SQL by hand. SelectUser lists user_id, login_id, windows_id, first_name, last_name, use_windows_auth, is_active and is_admin. The WHERE clauses in GetByUserId, GetByLoginId and GetByWindowsId, the UPDATE in UpdateUserSettings, and the INSERT with RETURNING user_id in AddUser all use those same underscored names. The method that turns the first row into a User also reads row["user_id"], row["use_windows_auth"] and so on. The database, though, names these columns userid, loginid, windowsid, firstname, lastname, usewindowsauth, isactive and isadmin. Every statement here fails on an unknown column before it ever reaches the mapping.

The mismatch is not limited to this class. The same underscored style appears in the mail account queries (mail_accounts, account_id, timer_interval, last_checked), in Permissions (user_permissions, project_id), and in tests that write schema_version, min_product_versions and user_permissions directly. So this is one naming convention applied throughout, and I want every SQL string to drop it. I am not going to patch around it per query.

I could make the database match the code. I could also alias each underscored name in the SELECT lists so the row keys stay as they are. I am doing neither. The schema is what other code and the tests already run against. Aliasing would also only help the reads, because WHERE, SET, INSERT column lists and RETURNING have to name the real columns anyway. Plain renames keep the SQL honest and the class small. GetAllDataSet is a little different. It already aliases each column to a quoted mixed-case name like "UserId" or "FirstName", because PostgreSQL folds unquoted identifiers to lower case and callers of that DataSet expect the mixed-case names. There I change only the source columns and the ORDER BY lastname, firstname, and the aliases stay as they are.

Some details need care. The row indexer keys in the mapping must change together with SelectUser, because SelectUser has no aliases and the result columns come back under the plain lower-case names. The bool and int casts stay as they are, since the column types do not change. The Npgsql parameter names (@id, @login, @windows, @windowsAuth and the rest) are placeholders and not columns, so they stay. The case-insensitive Windows lookup keeps lower() on both sides, now on windowsid. AddUser still lower-cases the login before inserting, and it still reads back the new id through RETURNING, now userid. The settings, email and password columns already have single-word names and need no change.

Outside this file I need to check every other hand-written SQL string in the data layer for underscored names. That includes Permissions' project permission query, the rest of MailAccounts (the UpdateLastChecked statement among them), and the database version checks. Tests that seed or reset rows with raw SQL also need the same renames, or they will fail for the wrong reason.

A test should add a user through AddUser and then fetch it back with GetByUserId, GetByLoginId and GetByWindowsId. It should assert that every property round-trips, including the three flags and the settings. It should check that the Windows lookup ignores case and that an empty Windows id returns null. It should confirm that GetAllDataSet still exposes UserId, FirstName, LastName, LoginId, Email and IsActive, sorted by last name and then first name. Finally, it should confirm that UpdateUserSettings persists and that a fresh read returns the stored settings.